The shop list cell code is hard to read and easy to break. The four runtime-created sale widgets are held in fields named like _Label, _Sprite, _tLabel and _tSprite. The layout constants have names such as margin, width, well, before and adjust that say nothing about what they control. Some of the same numbers also appear as bare literals in SetSale, and a local variable hides one of the constants. I want every name to say what it holds, and the cell to keep exactly the same visible behaviour and layout.

Right now SetSale works through locals named well_num, before_num, ss and sss. When the cell is on sale it sets well_num to a literal -5f and before_num to the constant adjust (60). Otherwise it sets well_num to a literal 3f and before_num to a literal 50. The result moves Price_Label on Y and sets Background_Sprite.height. The constants well (-5) and before (50) hold those same values, but the code never uses them. The constant position (3) matches the non-sale Y and is not used either. The premium effect sprite gets its size from constants called margin (75) and width (64). Here margin is really a width and width is really a height. InstantiateSaleObjects then declares a local int margin, half of Background_Sprite.width, which hides the constant. A comment has to explain that.

Nothing here is broken in behaviour. The cost is in reading the code. The comments exist only to make up for bad names, and the literals repeat the constants' values. A future change to the sale layout could easily update one copy and miss the other.

I plan a pure rename and nothing more. The fields become saleLabel, lineSprite, saleRateLabel and saleRateSprite, after what each prefab draws: sale text, strike line, rate label, rate badge. The constants become PREMIUM_EFFECT_WIDTH, PREMIUM_EFFECT_HEIGHT, PRICE_Y, SALE_PRICE_Y, BACKGROUND_HEIGHT and SALE_BACKGROUND_HEIGHT. SetSale will then use the constants for both branches instead of mixing constants with literals. The locals become priceY and backgroundHeight, and format and priceText in both SetSale and the price-setting code.

I could pull the duplicated ".99" format logic into a helper, or restructure SetSale. I am choosing not to. Mixing renames with structural changes makes the result harder to check. It is also worth keeping the current quirk that the struck-through prevPrice is formatted according to the current price's text. That decision belongs in its own change.

A few details need care. priceY stays a float and now takes the int constants -5 and 3 by implicit conversion, so the values stored in localPosition.y do not change. The local margin in InstantiateSaleObjects can keep its name once the constant is renamed, because it no longer hides anything. I will shorten its comment to describe only where the badge goes. Each field rename has to reach every use: InstantiateSaleObjects, ActiveSaleObjects, the AttachChild calls, and the label and sprite assignments in SetSale. The fields are private and created at runtime from Melvezo.Repository.Instantiate, so the rename probably has no effect outside this class. Still, I want to check that no inspector setup or reflection relies on the old names.

A test or manual check should confirm the layout is unchanged. With a sale on an enabled button, the price label should sit at Y -5, the background should be 60 high, and the strike line should be the sale label's relativeSize.x plus 10. Without a sale, the price should sit at Y 3, the background should be 50 high, and the sale objects should be inactive. The premium effect sprite should stay 75 by 64, and the rate badge and label should sit at half the background width. Prices whose text contains ".99" should still print raw. Other prices should keep thousands grouping, for example 1200 showing as "1,200".